In AdvertButton, the local variables used to size the advert texture are named posx and posy, but they hold the texture's width and height as fractions of the screen, not positions. The scaling code should read as the ratios they are, so the aspect correction is easy to follow. Behaviour must stay the same.

When a texture t is present, the code divides t.width by Screen.width and t.height by Screen.height, and stores the results in posx and posy. It picks a scaleFactor, 0.35 by default and 0.25 on one of the later branches. It then sets g.transform.localScale to scaleFactor on x and scaleFactor times posy/posx on y. The names suggest coordinates, which hides that y is being stretched by the texture's aspect relative to the screen. I'm renaming them widthRatio and heightRatio, both where they are declared and where they are used, and I'm leaving the arithmetic alone.

This is only a rename inside the method, so nothing outside it needs to change. The float casts and the order of the division stay as they are. One existing edge case stays too: a zero-width texture would divide by zero, and the rename leaves that untouched. To confirm, the localScale for a given texture and screen size should come out the same before and after.